The character controller and gun scripts are cluttered with noisy constructs: redundant casts and parentheses, a `default(float)` initializer, and a throwaway `t` flag that the gun's shot checks compare against. The code should read like ordinary idiomatic C# with no change in gameplay.

In `CharacterControl.Start`, the `GetComponent` results are cast inside an extra pair of parentheses. The ground check explicitly casts the result of `Physics2D.OverlapCircle` to bool. `move` starts as `default(float)`. None of this changes behavior. The collider result already converts to bool implicitly, through Unity's object-to-bool conversion, which is what the explicit cast calls too. And `default(float)` is simply 0. So I drop the wrapping parentheses and the bool cast, and write `0`. I keep the typed `GetComponent(typeof(...))` form with a cast rather than switching to generics, to keep this a pure tidy-up.

In `Gun.Update`, a local `t` is set to true and then used in `canShoot == t` and `canShoot1 == t`. That is the same as testing the bools directly, so the local goes away. The `canMove == true` check in the controller is similar, but I leave it this time. Nothing should behave differently: shooting, the cooldowns, grounding and the animator parameters stay the same. A play test of jumping and of both mouse buttons is enough to confirm it.